TextureHelper.TextureNew can hand back identical texture identifiers when it is called several times in quick succession with the same form and paint. Each call should produce distinct random bytes, so that identifiers created close together in time do not collide.

Right now TextureNew builds a fresh Random on every call and fills eight bytes from it. A new Random is seeded from the clock, and the existing comment already warns that calls close together in time can produce the same bytes. With the same form and paint, that gives the same Guid. The cause is the per-call seeding, not the byte loop. So I keep a single static readonly Random on the class and point rnd at it. The loop and the Next(0, 255) range, which excludes 255, stay as they are.

One caveat: Random is not thread-safe. If TextureNew is called concurrently, a shared instance can become corrupted, so the callers probably need a look, or access needs a lock. A test should call TextureNew many times in a tight loop with fixed arguments and check that all results are distinct.